When I choose the player card (type 9), the editor shows no page for typing the card's name and effect. It also edits whatever card was created before, not a fresh player card. Picking type 9 should start a new player card and offer a text page for its name and effect.

Right now settingLabel has no case for 9, so MainWindow.card keeps whatever the previous selection left there. Type 9 then skips tag selection and goes straight to the editor with that stale card. The editor page's setup builds image, base, trimming and created-by sub-pages, but nothing for text. So even with a correct card there is no way to enter a name or effect. I add case 9 to settingLabel: it sets the label to 自分 and creates a new MyCard. It skips SettingT1, because the player card has no element to pick. I also fix the comment that describes the old behaviour.

In the editor's setup, I create MainWindow.setting2_text and make TextMenu visible only when bc is MyCard. Other card types keep the menu hidden. That assumes TextMenu starts collapsed in the XAML, which I still need to check. Click_Text resets and navigates to the page, the same way the other menu handlers do. If setting2_text is still null for non-MyCard cards, clicking would crash, so the button must stay hidden for them. A test should check that type 9 yields a fresh MyCard with the text menu visible, and that other types keep it hidden.